The shared constants class for the web adaptor names its HTTP values in a mixed way. Header names, header values, content types, the protocol string and the default ports sit side by side under short, generic names, so a reader cannot tell a header name from a header value, and the port constants read as web-adaptor-only when they are the plain HTTP and HTTPS defaults. The request-forwarding and registration code uses these constants heavily. The names should say what kind of value each one is, so that code is easier to read and check. There is also no named constant for the host and port separator. Every value must stay exactly as it is.

The constants class gathers the literals the adaptor uses, though the controller still writes "sharedKey" as a bare literal. The HTTP section grew without a scheme. `CONTENT_TYPE` is a header name, while `CONTENT_TYPE_ZIP` and `CONTENT_TYPE_NETCDF` are header values, yet the names put them in one family. `KEEP_ALIVE`, `DATE`, `RANGE`, `CONNECTION` and `REFERER` could be almost anything. `CHUNKED` and `BYTES` are values, not header names. `DEFAULT_WEBADAPTOR_HTTP_PORT` and its HTTPS twin hold 80 and 443, which are the protocol defaults. Naming them after the adaptor suggests a meaning they do not carry. `HTTP_1_1` sits too close to `HTTP` and `HTTPS`, which are scheme names.

I will rename by role and leave every value alone. Header names get the `HTTP_HEADER_ATTRIBUTE_` prefix: LOCATION, KEEPALIVE, CONTENT_LENGTH, CONTENT_TYPE, CONTENT_ENCODING, CACHE_CONTROL, CONNECTION, REFERER, IF_MODIFIED_SINCE, DATE, RANGE and IF_NONE_MATCH. The zip and NetCDF media types become `HTTP_HEADER_APPLICATION_ZIP` and `HTTP_HEADER_APPLICATION_NETCDF`. The ports become `DEFAULTPORT_HTTP` and `DEFAULTPORT_HTTPS`. The protocol string becomes `HTTP_PROTOCOL1_1`. `CHUNKED` becomes `COMMON_CHUNKED` and `BYTES` becomes `HTTP_HEADER_BYTES`. `WWW_AUTHENTICATE` becomes `HTTP_HEADER_WWW_AUTHENTICATE`, `CONTENT_DISPOSTION` becomes `DISPOSITION`, which also drops the misspelling, and `X_ESRI_STREAM_HEADER` becomes `X_ESRI_STREAM_RESPONSE` to match its value. I will add `COLON` next to `URL_SEPARATOR_STRING`. Code that builds or splits a host and port, probably where a default port is left out, can then name the separator instead of writing a bare literal.

One alternative is to move the header names into a nested static class, or to use the framework's header-name constants. I will keep flat constants in this class. Everything else here follows that shape, and callers already import this class. A nested type would change every call site's qualifier and split the file's single style. This pass is about clearer names, not a new structure. The portal and server port constants (7443, 7080, 11443) keep their names, because those really are product-specific defaults.

Not everything is covered. `SET_COOKIE`, `TRANSFER_ENCODING`, `ACCEPT`, `HOST`, `USER_AGENT`, `EXPECT` and `CONTENT_TYPE_OCTET_STREAM` keep their current names, so the scheme is applied only in part. The capitalised `Location` constant stays beside the renamed header attribute, and both hold "Location". The lower-case `referer` also remains. I am leaving these as they are to keep the change narrow. A later pass could fold them in, but I should not count on any of them being renamed.

Every constant here is `internal const`, so the only references are inside this assembly. Each rename either compiles at every use or fails to build, which means a missed reference cannot slip through at run time. Const values are copied into call sites at compile time, so any reference that still builds has the same string or number it had before. Every file that reads the old names still needs a sweep to the new ones. That probably includes the forwarding handler, the response copier and the URL helpers. The new controller and the HTTP utility need a check to confirm they use only names that still exist.

A test should pin the values, not the names. It should check that the Location, Content-Type, Content-Length, Content-Encoding, Cache-Control, Range, If-None-Match and If-Modified-Since constants hold those exact strings. It should check that the media types are "application/zip" and "application/x-netcdf", that the default ports are 80 and 443, that the protocol is "HTTP/1.1", and that `COLON` is ":". A forwarding test that round-trips a ranged, cached request would show that the headers are still copied under the same names.